Nothing yet checks that a cached list only returns rows belonging to the user's current company. After a user switches company, rows cached under the previous company must not appear. That needs a test. Separately, when a cached answer is returned, a background refresh from the network can finish after a test ends. Its request then gets counted by the next test's server, which makes request-count assertions flaky. Each test should finish only after its own background reads have reached its own server.

Items appear to be cached under a key built from the current company id, the child company id and the item id. In the new test, "127" is company 1, child company 2, row 7, and "328" is company 3, child company 2, row 8. I insert both rows into BlobCache.LocalMachine while the fake CurrentUser handler returns a user whose company I then change to 3. GetListAsync<CachedRow>("CachedRows") should yield only id 8. Comparing the projected ids against a single-element array pins down both the company filtering and the fact that nothing from company 1 leaks through. The projection needs System.Linq. I also need a small row class with an id property, presumably the name the key-building code reads.

The other problem is timing. DataService probably serves the cached value right away and refreshes it over the network in the background. That refresh can land after the assertions and bump server.Requests for whichever test runs next. Rather than exposing the background task from production code just for tests, I poll server.Requests until it reaches the expected count, up to 50 times with a 20 ms delay. The poll is bounded and returns as soon as the count is reached. If the request never arrives, the loop simply gives up. The wait is only there to absorb stray requests, not to assert on them.

The existing heartbeat test makes two calls, so it waits for 2 requests. The new list test waits for 1.